Board-dimension logic is spread across several files as hardcoded literals: 3 for rows and 4 for columns. Any change to the grid means hunting down every loop bound and range check, and one missed spot silently breaks targeting or taunt checks. The row and column counts should come from a single place.

In this file, HasUnitInRow and HasTauntInRow reject a row outside 0..3 (exclusive) using a literal 3. They then scan columns 0..3 with a literal 4. The taunt scan over the attacker's row does the same. ToIndex and ToRow elsewhere also divide and multiply by 4. So the layout is implied in many places rather than stated once. Changing one spot and not the others would index the wrong cells or skip cells.

Every other site is moving to the shared BoardRows and BoardCols values, so these loops and bounds should use them too. I'm not adding per-file locals, because that would bring back the drift I'm trying to remove. Behaviour on the current 3x4 board should stay identical: negative rows and rows at or past the row count still return false, and each row is still fully scanned. A test should pin down that on the current grid HasUnitInRow and HasTauntInRow give the same results as before, including at the edge rows, for out-of-range rows, and for stealthed taunt units. Any test that hardcodes indices like 6 for row 1, column 2 probably still holds.